The firmware-update transfer code writes the packet size as a bare 1024 in several places: the reply read and the outgoing write. Those copies can drift apart. We want one named packet size that every use follows, with transfers unchanged, as the NCOM_CONFIG code does for its magic numbers.

Right now the reply read passes 1024 - got as the count to serverStream.Read, so ReadReportBuffer is probably sized for a full packet. WriteData copies 1024 bytes from WriteReportBuffer, starting at offset 1, into a 1516-byte tbuf and sends len = 1024. These are the same protocol packet size written three times. Changing one without the others would overrun a buffer or send a short packet. I'll point all three at Update_Constants.MAX_PACKET, set to 1024, so nothing on the wire changes. I could use the buffer lengths instead, but WriteReportBuffer is read from offset 1 and its length may differ from the packet size. A named protocol constant is clearer.

Some sizes still depend on this value. tbuf stays at 1516, which must be at least MAX_PACKET. WriteReportBuffer must hold MAX_PACKET + 1 bytes. Those allocations, and any other 1024 in the update code, still need a look. A test should check that a write sends exactly 1024 bytes. It should also check that a 64-byte reply split across several reads succeeds, and that a connection closing before 64 bytes fails.